The test that saves a painting cycle with two phases and their resources proves too little. It only checks that SaveChanges returned something positive and prints the SQL to the console for a human to read. It does not check how many rows were written, in what order the tables were written, or whether the generated keys reach the child rows. There is also no test for the rule the painting-phases window uses to refuse deleting a phase that a cycle still uses. I want both pinned down by assertions, and the tests must not interfere with each other.

Today CycleWithTwoPhasesAndResources_IsSavedInOneSaveChanges seeds a cicli_verniciatura row with id 7 in the FakeDatabase, builds a cycle with two phases, adds it to WandEfEntities, and asserts only that SaveChanges returned more than zero, using ctx.MessaggioErrore as the failure text. It then writes every captured command to the console. A wrong insert order, a missing detail row, or a foreign key left at zero would all pass. The seeded cycle row is not needed for an insert-only scenario and probably only muddies which keys come from the save, so I'll start from an empty FakeDatabase.

I'll assert the exact count, 7, which is one cycle, two phases and two details for each phase. For the order, I'll pull the table name out of each command with a Substring starting at 14 and ending at the next ']'. That offset probably matches a fixed "INSERT [dbo].[" prefix. I'll check the names against the expected parent-first, interleaved sequence. Order is what proves that each parent exists before its children. Then I'll check, on the entities themselves, that every phase's ciclo_verniciatura_id equals the cycle's key and every detail's fase_ciclo_verniciatura_id equals its phase's key. That is the real proof that generated keys flow downward. I'll also pin one concrete parameter list, "@0=5, @1=1, @2=1", on db.Commands[5], so the values written to the database are checked too, not just the in-memory objects.

The second test covers the deletion guard. I'll seed two fasi_verniciatura rows, Fondo and Lucidatura, plus one fasi_cicli_verniciatura row that ties phase 11 to cycle 7. Then I'll load both sets and evaluate the same predicate the window applies: a phase whose fasi_cicli_verniciatura contains an entry with a non-null ciclo_verniciatura_id. Only Fondo should match. Having Lucidatura there shows the predicate does not flag every phase. I still need to check that this predicate really matches what the window does.

FakeDatabase hooks EF globally, so two tests that each open one would collide if xUnit ran them in parallel. Now that there are at least two such tests, I'll add an assembly-level CollectionBehavior that disables test parallelization, with a comment explaining why.